The main-form tests can stall in their cleanup. When the form is closed, a licence notice message box may appear. Outside the dialog helper nothing answers it, so the run hangs. Closing the form in tests should finish on its own, with the notice answered No.

Each test opens the form through FormDriver and, in its finally block, calls form.Close() directly. If closing brings up a modal notice, that call waits on a box nobody dismisses. WithDialogs only closes new modal forms while its own timer runs, so it does not help here. I'll route every close through FormDriver.Close(form), which I still need to write or check, so shutdown is handled in one place. The driver gains a standing timer that closes forms named "MessageBoxForm" with No, but only while dialogCallers is zero.

I don't want to wrap each close in WithDialogs. It answers OK by default and closes any new modal form, not just message boxes. The counter also keeps the two timers from competing over the same box. In the test that sets FOXSDK_DRIVES and FOXSDK_DEVICE_SEPARATOR, the variables must still be reset after the close. A test should confirm every case finishes and that DialogTexts records the notice.